When an item has no UniqueIdentifier or DefaultLanguage, building its data record for the database fails, or handles the missing value wrongly, instead of storing NULL. These rows should save with NULL in those columns, the way other optional fields such as OwnerCompanyCode already do.

The record builder in this SupportData type writes UniqueIdentifier to ordinal 7 and DefaultLanguage to ordinal 8 with a plain SetString. OwnerCompanyCode, just before them, checks for null and falls back to SetDBNull. SetString on a SqlDataRecord-style record probably cannot take a null string in a useful way. So any item that leaves either property unset probably breaks the whole enumeration, or at least fails to send a clean NULL. I'll guard each call with the same null check and use SetDBNull on the same ordinal. Nothing else moves: VersionNumber stays at 9, and the counter comment still holds.

The same two unguarded calls appear in many sibling record builders at different ordinals. Each one needs the same guard at its own indices. For any builder I don't fix now, I still need to check that its ordinals match its columns.

An empty string is not null, so it should still go through SetString. A test should build items with each of the two fields null, and with both null. It should check that ordinals 7 and 8 read as DBNull while the other columns and the row numbering are unchanged.